In the join list search, the 未发送 (not sent) ticket option shows the wrong people. It should list the joins that have never been sent a code, but it does not. Organisers rely on it to find who still needs a code. Filters that were already saved with the old behaviour must still reopen with 未发送 selected.

When rbNotSend is checked, GetSearchCondition adds a SendCodeTimes condition with value 0 and FilterCompareType.NotEquals. That matches everyone who has been sent a code, which is the opposite of what the option is meant to do. It even overlaps with rbSend, which uses GreaterThan. The fix is to compare with Equal against 0. I could have flipped the value or switched to LessThan, but Equal to 0 states the intent directly and leaves rbSend as GreaterThan unchanged.

The restore path reads the compare type back to choose the radio button. It has to accept Equal for rbNotSend. It also has to keep accepting NotEquals, because saved filters written before this fix still contain it and should still reopen as 未发送. I will update the comment there to match.

For the test, I will add a fourth join, 赵六, with SendCodeTimes of 1, on top of the existing three. Then I open the search builder, check rbNotSend, save, and assert that the list contains exactly 张三, 李四 and 王五, without 赵六.